Opening the report forms that put our own export button into the Crystal Reports viewer fails: the step that refreshes the viewer after the button swap throws. The forms should open with the custom export button in place and the viewer refreshed, without errors.

After the code reads and then replaces the viewer's private m_exportReportButton field through reflection, it calls type.InvokeMember("Refresh", ...) with only InvokeMethod and NonPublic. Reflection lookups need Instance or Static as well. Without either flag, no member matches, so the call probably throws a missing-member exception instead of refreshing the viewer. The two field calls already pass Instance, and the Refresh call is the only one that leaves it out. I want the smallest fix, so I'll add Instance to the Refresh call and leave the rest of the call as it is. I still need to check that the viewer type exposes a non-public instance Refresh that this lookup can bind to.

The same three-line block is copied into several report forms, some using fully qualified System.Reflection.BindingFlags and some the short form. Each copy needs the same correction, and I'll search the project for any others. A test should construct a report form such as 其他货币资金 and run its data setup. It should check that no reflection exception is thrown and that the expected figures still come out.